The table data service serves stale or wrong results in a few situations. When the table is rebuilt, a requested filter that matches the previous one is not applied, so the new table comes back unfiltered. A method that reads column information reuses the cached table even when the request is for a different group. Reordering columns fails for a user who has no personal table settings yet. These bugs give users wrong rows, wrong columns or errors, so each path should act on the right table and settings. Comments that describe these paths need to be accurate.

In the path that rebuilds `_apiApiTable` through `CreateTableAsync`, `NeedFilter(request.Filters)` compares the request with the `_filters` cached for the previous table. The new table starts with no filters. When the request matches the old cache, the check says nothing needs doing and the table stays unfiltered. I will clear `_filters` and `_sorts` right after the rebuild so the cache matches the fresh table and any requested filters get applied. I reset `_sorts` too because it is just as stale. Whatever sort check comes later probably depends on it, and I should confirm that.

In the later method that builds `propsFromTable`, `_apiApiTable ?? CreateTableAsync(...)` returns the cached table whatever group it was built for. I will reuse it only when `_apiApiTable` and `_group` are both set and `_group.Equals(request.Group)`. Otherwise I build a table for `apiGroup` as a local value and leave the cache alone. I could rebuild and re-cache here instead, but that would change state in what is meant to be a read. I still need to check that `_group` is always assigned together with `_apiApiTable`.

The column-position update sets `TableSettingsAreOverriddenForCurrentUser` and then calls `TableSettingsForCurrentUser!.SetColumnPosition`. For a user without personal settings that dereferences null. The old comment admits nothing in this path creates the settings, unlike `UpdateColumnsForUserAsync`. I will create them with `CreateTableSettingsForUser(Session.SecurityManager.CurrentUser)` when they are missing. If they are still null after that, I return before marking anything overridden, so no half-applied state is left. The null-forgiving call then matches what the code guarantees, and I will update its comment to say so.

Near the end, the comment after the shared-settings update says the result may not yet show the change. That code is already awaited before `GetSettingsAsync` runs, so the result probably does show the change, and I only need to correct the comment. Tests should cover four cases: repeating the same filters after a rebuild returns filtered rows; a column request for group B after caching group A returns B's columns; reordering columns for a user with no settings works and saves the positions; and a shared-settings update is returned right away.